The IClsDataDefinition interface has been reshaped. It now exposes TableOrViewName and DataFields where it used to have TableName and DBFields, it requires GetMetaProperties, and it no longer declares Description or VisibleToUser. The Cisco geolocation schema class and its sibling schema classes still implement the old member set, so the project no longer builds. They need to match the interface again without changing the values they report.

Right now this class declares TableName as implementing IClsDataDefinition.TableName and DBFields as implementing IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members that no longer exist. Its public GetMetaProperties, which adds "SetManagement" to ActionClass, is not tied to the interface at all. Under the revised interface, each of those Implements clauses is a compile error, and GetMetaProperties leaves a required member unimplemented.

I'm keeping the class's own member names and retargeting only the Implements clauses. TableName now maps to TableOrViewName and DBFields maps to DataFields. GetMetaProperties gets an Implements clause, and Description and VisibleToUser lose theirs. Renaming the properties themselves would break existing callers that use them through the concrete type, such as the DBFields(WhichField.ToString) lookup inside this class. Description and VisibleToUser stay as plain public properties because other code may still read them directly, which I should check. The lazy, cached DBFields getter and the TblName value are unchanged. Every other IClsDataDefinition implementer needs the same treatment, and I should search for any that still lack the GetMetaProperties binding. A test should cast an instance to the interface and confirm that TableOrViewName returns TblName, DataFields is the same cached collection as DBFields, and GetMetaProperties still includes "SetManagement".